The commomPC package has a count-chooser component, with its add/reduce button bar, that other panels use. The binder does not register these two items. They come out of the package as plain components, so code that treats them as the typed chooser fails. Both need registering.

The commomPC binder calls UIObjectFactory.SetPackageItemExtension for each item that has its own class, such as UI_item_common_thing and UI_WatchRewardPanel. Any URL it skips is built as a generic GComponent. The count chooser (UI_Com_actionPower) has a typed child, barPart, and casts that child to UI_barPart in ConstructFromXML. For that cast to work, and for callers to cast the chooser itself, both URLs have to be mapped. The mapping has to exist before any package object is created. Putting the two calls inside the existing bind routine next to the others covers that, and I use each class's URL constant instead of a literal string.

The Smithy binder already gives its new items the same treatment. A test should build UI_Com_actionPower from the package and check that m_barPart is a UI_barPart. It should also check that the add button stops at max and the reduce button stops at min.